Under Mono, the combo cells in our data grids show the stored value instead of the item's name. In the delivery order form (frmTOItem), picking a SKU on a line fills the unit-of-measure cell with the package's index, which is a meaningless key, rather than the package's description such as "Piece". Users can't tell which unit a line uses. The combo cells should display the chosen item's display text while keeping the underlying value unchanged. This should also work for rows that were already in the grid before the column's list was set.

SetGridCell swaps a row's cell in a named column for a new one. It works around Mono inserting on an indexed set by removing the shifted old cell, and it hooks ComboValuePicked on CellValueChanged so combo cells keep the picked item's value. Nothing handles what the cell shows. Mono appears to paint a DataGridViewComboBoxCell's raw value, so a package index is drawn where the Description should be. On top of that, Mono probably hands a combo column's DataSource only to rows added after it is set. A row already in the grid, like row 0 of grdSOItem, then has a cell with no list at all and nothing to look a name up in.

I'll fix this at display time by hooking CellFormatting on the same grid, next to ComboValuePicked. I'll remove the handler before adding it so repeated SetGridCell calls don't stack handlers. The other approach the code suggests is writing the display text into the cell's value, but ComboValuePicked exists precisely so the value stays the key, so the value must not change. Formatting changes e.Value and e.FormattingApplied, not the cell's value, which leaves the value as the key.

In the handler I'll skip header rows (RowIndex < 0) and cells that aren't combo cells. If the cell has no DataSource and its column is a combo column, I'll copy the column's DisplayMember, ValueMember and DataSource onto the cell. I set the members before the source so the binding picks them up. If there is still no source, or ValueMember is empty, I leave the formatting alone. Otherwise I walk the list through ListBindingHelper.GetList, read the ValueMember and DisplayMember properties through TypeDescriptor, and compare them with Object.Equals so Nothing and boxed values compare correctly. On the first match I substitute the display text. With no match, the raw value still shows, which is no worse than today. The lookup is a linear scan on each paint. That's acceptable for the short package lists we have.

A test should open frmTOItem in Create mode and seed a SKU whose package has Description "Piece" with a ratio row. It should type the SKU into Col_SKU_ID on row 0, end the edit, pump events, and assert that Col_UOM's FormattedValue is "Piece". That test covers both the pre-existing row getting the column's list and the name substitution.